When I add a picture on a patient's "Hình ảnh" tab with the add-image button, it is saved and the tab caption's count goes up, but the picture itself probably does not appear in the images grid until I close and reopen the patient. Staff need to see straight away what they just attached, to confirm it is the right file. The added image should be drawn on the tab as soon as it is added, and the existing patient test should fail whenever the saved picture is not actually visible there.

Right now the image test writes an 8×8 PNG that is never painted, adds it through btn_Add_Image, and then checks only two things: that the bytes stored in t_patient_image match the file, and that the tab caption reads " Hình ảnh (1) ". Neither check says anything about what the images grid draws. That is why a grid that never refreshes after an add goes unnoticed. The fix to the form lives elsewhere and still needs a look, but this test has to be able to catch the problem.

I could assert on tableSourceHinhAnh after the add, but that only shows that a row exists, not that the picture is drawn, and a stale binding can leave a correct table behind a grid that shows nothing. So I check what the screen shows. I fill the test bitmap with pure red, then render gridControl_Images with DrawToBitmap and look for a pixel whose ARGB equals red. An unpainted new Bitmap has no distinctive colour to look for, so filling it is what makes the check mean anything. The helper also walks child controls, because the picture may be drawn by an in-place editor or some other child rather than by the grid itself. It skips invisible controls and anything with zero width or height, since you cannot build a Bitmap of zero size and a hidden control shows nothing anyway.

Painting and loading the image may not finish within the click, so I wrap the check in UserInput.WaitFor with a description, instead of asserting at once. Exact colour matching carries some risk: when the layout view scales the 8×8 image, the edges may be blended. But the interior pixels of a solid red image should stay pure red, and scanning the whole surface for just one such pixel keeps the check tolerant. I may need to confirm that on the real view.

The local named images currently holds the DataTable in the reopen section. Since I want that name for the grid control, the table becomes rows, and its uses in the Description_Image and Assert.Empty checks follow the rename. The rest of the test stays as it is: reopening, checking the description, deleting with a Yes answer, and confirming that the count and caption drop to zero. The test now pins down that the image just added is visible on the tab before the form is closed, and not only after a reload.